The test fixture starts `moto_server` by bare name. On machines where it is installed through pyenv, the test process's PATH lacks the pyenv shims directory, so startup fails and the tests cannot run. The fixture should still find and start the server in that setup.

The fixture picks a free port by briefly opening a TcpListener, then launches "moto_server" with UseShellExecute off. With shell execution off, the name is resolved against the test process's PATH. When the test runner's environment has no pyenv shims on PATH, Process.Start cannot locate the binary. I could make the path configurable through an environment variable, but the immediate need is just this pyenv layout.

So I keep the bare name when some PATH entry contains a moto_server file. Otherwise I fall back to $HOME/.pyenv/shims/moto_server. Splitting PATH on ':' assumes Unix, which matches the pyenv assumption. Two edge cases remain unhandled: an unset PATH or HOME would throw, and the fallback binary might not exist. I note these rather than guard against them. This needs System.IO and System.Linq imports. A test should confirm the server starts and accepts connections on the chosen port in both setups.